The serialization code for the model types is full of redundant casts. It casts a value to its own type before writing, and it goes through `object` when casting what `ReadObjects` returns. This noise makes the read/write methods harder to read and review. Clean them up so the serialized output stays exactly the same.

In this league-room type, `ReadKey` turns the result of `_input.ReadObjects(typeof(LeagueRoomEntryTO))` into `LeagueRoomEntryTO[]` by way of an intermediate `(object)`. `Write` passes `(string) this.id` even though `id` is already a string. Neither cast changes behaviour. The direct array cast from the `ReadObjects` result converts exactly as the detour through object did, and the string cast picks the same `Write` overload that the bare field picks.

I'll drop both casts and leave the `(ProtoItem[]) this.Entries` cast alone, because that one is a real array conversion that selects the item-array overload. The same cleanup goes across the sibling model files. One caution: some casts affect overload resolution, such as the `(ProtoItem[]) this.Entries` or `(ProtoItem) this.PlayerInfo` casts. Before I remove one, I need to check that the overload chosen without it is still the intended one. A round-trip serialization test per type should pin down byte-identical output, including a null `Entries` array staying unwritten.